In this file, the BanMR note writes its DLieu with raw child tags like <DC>…</DC>. The value is declared as KDLieu string, but it is not text. The other invoice builders now store BanMR as escaped text. This one should match them so the XML holds a plain string value and fits the schema.

Right now, when the combined note (stringNoteCheck plus sNote) goes over 400 characters, the code writes stringNoteCheck straight into DLieu. Otherwise it writes "<DC>" + sNote + "</DC>" followed by stringNoteCheck. Either way DLieu ends up holding markup, not text, even though KDLieu says string. The other builders now pass their BanMR value through Common.ConvertXMLData, so the DC/DT/LDD tags become escaped text inside DLieu. This path needs the same treatment to stay consistent. Here the helper is reached as Common.Common.ConvertXMLData, not Common.ConvertXMLData.

I wrap the whole assembled string, DC wrapper included, in one call. Escaping only sNote would not do, because the tags themselves must turn into text. I leave the 400-character check alone. It measures the unescaped length, so the escaped output can come out longer than 400. I still need to look at whether the pieces stringNoteCheck is built from are already escaped, since that would escape them twice. A test should read DLieu back and confirm it is a single text node whose value contains the literal "<DC>", with no child elements.